The hoisting wizard pages read the ClosedLoopActive custom value in several places, each under a different name. There is a redundant alias of the value, there are names like "number", "o" and "addOn", and there is wording about an "option". This makes it hard to see that they all mean closed loop versus open loop. Rename these consistently so the intent is clear, with no change in behaviour.

In this page's handler, GetCustomValue(CustomValues.ClosedLoopActive) goes into closedLoopPropVal, and then it is copied into closedLoopObj. The copy is what gets type-checked and cast to bool. The alias adds nothing, and it makes the null check and the type check look as if they apply to two different objects. I'll drop closedLoopObj and test and cast closedLoopPropVal directly. The result stays the same: a non-bool or null value still counts as no choice, and a stored bool still enables Next and colours lblClosedLoop.

The same pattern repeats across the other hoisting pages, so I'm making them match. There, currentPage becomes parentPage because it comes from GetParentPage. The variables "number", "o", "ClosedLoopActive" and "addOn/addOnPresent" become isClosedLoop and closedLoopValue. The progress comments get reworded to say closed loop versus open loop. The SetProgress arithmetic and the radio checked and enabled states stay exactly as they are. A test should confirm that progress and radio states are unchanged for true, false and missing values.